The shell's two-factor dialog handling compares against `TwoFactorType.Totp`, but the enum member has been renamed elsewhere and that name no longer exists. The project no longer builds. Two-factor login must still send the TOTP code when the user picks TOTP, and the recovery code otherwise.

When the two-factor dialog closes, `ShellView` copies `viewNew.TwoFactorType` into the message. It then fills `InputResult` with `viewNew.TotpCode` if the type is the TOTP member, and with `viewNew.RecoveryCode` in every other case. The comparison still names `TwoFactorType.Totp`. The enum now calls that member `TotpCode`, so the reference is broken. The fix is to point the comparison at `TwoFactorType.TotpCode` and keep the ternary as it is. I am not rewriting it as a switch, because that would change more than the rename requires.

One edge case matters. If the enum has other members besides TOTP and recovery code, they all fall into the recovery-code branch, the same as before. Other places that use the old name, such as the dialog view, view models or serializers, probably need the same rename and are worth a search. A test should check that choosing TOTP yields `TotpCode` as `InputResult` and choosing recovery yields `RecoveryCode`.